The logging library's LogMessage now names its time-flag parameter addtimetologmessage instead of addRealTimeTimestamp. The clear-panic and verify-no-panic test steps still pass that flag by its old name, so they no longer build against the library, and neither do other test steps that do the same. Every call should use the new parameter name, which also matches the AddTimeToLogMessage setting it carries. Log content, timestamp behaviour, return codes and error messages must stay exactly as they are, so that panic handling and station logs are unaffected.

Both methods in this file follow the same pattern. The clear-panic step and the verify-no-panic step each log an "enter..." line, then a line on a nonzero test command return code, then lines on a TestCommandException or a general Exception, and finally an "exit..." line from the finally block. Every one of these calls passes AddTimeToLogMessage as a named argument, addRealTimeTimestamp. The verify path also logs when the response hex is not "0000". Those calls use the same named argument.

In the LoggingLibrary, the last parameter of LogMessage is now addtimetologmessage. C# binds named arguments by parameter name, so every call that still says addRealTimeTimestamp stops compiling, even though the type and meaning of the value are the same. The fix is a mechanical rename at each call site. These methods have about a dozen such calls, and all of them have to change together, or the file still fails to build.

I could switch to positional arguments, since the bool is the last parameter. One neighbouring step already passes its flag positionally through a small forwarding property. Here, though, the named form documents what the trailing bool means at every call, and dropping it would make the calls harder to read. I also want to check whether Logger.LogMessage takes the same argument shape as the five-parameter library method, or whether a wrapper or overload sits between them. If a wrapper or overload in the project still declares the old parameter name, the rename has to happen there too, or these calls fail to bind the other way.

The values stay the same. Calls here pass AddTimeToLogMessage, and another step passes literal true on some lines and AddTimeToLogMessage on others. I keep each value exactly as it is, because only the parameter name changes. The control flow is untouched as well. A nonzero command result still becomes ClearPanicTestCommandFailure or VerifyNoPanicTestCommandFailure, with the enum name as the error message. A response other than "0000" still yields PanicExistsAfterVerifyNoPanicTestRan without touching ErrorMessage. A TestCommandException still maps to the command-failure code, and other exceptions in the verify step still map to ExceptionRaisedInTest. I need to be careful not to change a message string or an event type while editing lines this repetitive.

The rename reaches further than this file. Every other test step that names addRealTimeTimestamp needs the same edit. At least one other step file is affected, and I need to search the whole solution for the old identifier, including any callers outside the test steps. If anything compiled separately still names the old parameter, rebuilding it against the new library breaks it too, so that needs a look as well.

Compilation is the main check. The solution should build with no remaining reference to addRealTimeTimestamp. Beyond that, a test should pin the behaviour of each step. A nonzero command return gives the mapped failure code and the enum-name error message. A non-"0000" response gives PanicExistsAfterVerifyNoPanicTestRan with ErrorMessage unchanged. A thrown exception produces the exception-logging lines and the expected code. On the log side, the enter and exit lines should still appear on every path, and the time behaviour should still follow AddTimeToLogMessage whether it is true or false.